The UDP IPC listener sometimes stops receiving for good. If a single receive fails, for example because ending the receive throws a socket error, the error is swallowed and no later datagrams are ever delivered. One failed receive should not stall the endpoint; later datagrams should keep arriving.

The receive callback calls EndReceiveFrom, copies the bytes, and then sets dataReceived before dispatching to OnDataReceived, so the next receive is posted while the handler still runs. The catch block swallows every exception and does nothing. If anything throws before the Set, such as EndReceiveFrom itself, the event is never signalled. Whatever waits on dataReceived to post the next receive, probably the listening loop, then blocks forever.

I could move the Set into a finally block, but that would signal only after the handler returns, which undoes the early signal the comment asks for. It would also signal twice when the handler throws after the first Set, and that could post an extra receive. So I track a signalled flag and set the event in the catch only when it has not already been set. I also read the sender port once, right after EndReceiveFrom, and reuse it. A test should check two things. After EndReceiveFrom throws, later datagrams are still delivered. A handler that throws does not cause the event to be signalled a second time.